The input level settings list a separate level for the wave speech input, but wave files should play at the calibration of the CD they come from. An independent wave level is misleading and can drift from the CD's value. Only CD and microphone should have their own input levels.

Today the InputLevelLogic constructor maps every signal type through LevelNames. A type that is missing from LevelNames passes through unchanged, so wave ends up with its own entry in levels, starting at 0. That gives the wave input a level that is kept and sent on its own, separate from the CD calibration it should really follow. My fix is to keep only the types that LevelNames knows, mapping those as before. A lookup that defaults wave to the CD level would be the other option, but that would leave a wave entry in the list that has no real meaning. I expect SpeechWaveLogic takes care of applying the CD's calibration to wave playback, but I still need to check that. I also need to check that no caller asks for a wave level by key, because that lookup would now fail.

In the other file, setting the same speech track again no longer returns early. It stops, resets and is announced again, so the view can select the track and rebuild the word tiles. A test should pin down that the signal types built from CD, microphone and wave come out as just the mapped CD and microphone types. It should also check that setting the same track a second time still raises the announcement.